The data-layer wrapper for qryRENVATECTransactionDiscount_Insert never hands back the ID of the discount row it creates. The stored procedure produces a new transactionDiscountID, but callers only get the row count, so they cannot link or look up the record they just inserted. The wrapper should return the generated ID to the caller. It should also stay usable inside an existing SqlTransaction.

Today the wrapper takes transactionDiscountID ByVal and passes it as a plain input SqlParameter. It then returns whatever DataUtility.ExecuteNonQuery gives back. Whatever the procedure assigns to @transactionDiscountID is therefore thrown away, and the caller's variable never changes. The fix follows the same shape needed by the sibling wrappers for payment, promo, banking deposit and others. The parameter becomes ByRef. I build the SqlParameter ahead of the call with Direction set to Output and capture the ExecuteNonQuery result. After the call I copy the parameter's Value back into transactionDiscountID, then return the result as before. I keep the integer return so existing callers that check the row count still compile. I avoid a scalar or reader variant because a separate qryRENVATECTransactionDiscount_InsertAndReturn_Reader already exists for that style.

The procedure may leave the output as DBNull, so I map that case to Nothing, which fits the Nullable(Of Long) type. Call sites that pass a literal or an expression still compile under ByRef, but they silently lose the output value. Those call sites probably need a look. A test should run the insert inside a transaction and check that the passed variable comes back holding the new row's ID. It should also check that the returned count is unchanged.